Editing or deleting a furnace work-time record (FCE_WORK_TIME) fails to find the row when any of its key columns is empty in the database. The WHERE clause is built from PLT, PRC_LINE, SLAB_THK_MAX, SLAB_THK_MIN, STLGRD_GRP and HOT_TIME, and it compares every column to a quoted string. A row whose key field is null therefore never matches, so updates and deletes silently do nothing. Rows with blank key fields should be matched correctly. The sibling configuration screens for rolling, casting, equipment status, heat treatment and test equipment have the same problem and should behave the same way.

Right now GetPrimaryKeyString for FCE_WORK_TIME appends one " AND COL = '…'" fragment per key column, with the value passed through EscapeSql. When a property such as STLGRD_GRP is null or empty, this gives either `= ''` or whatever EscapeSql returns for null, probably an empty string. In SQL a comparison against NULL is never true, so a stored NULL never satisfies it. On a database that treats empty strings as NULL, as Oracle does, even `= ''` matches nothing. So any record that was saved with a blank key column cannot be found again by this clause.

The fix is to branch per column. If string.IsNullOrEmpty on the value is true, I emit " AND COL IS NULL". Otherwise I keep the existing escaped equality. I considered wrapping both sides in NVL or COALESCE. That would hide the intent, could stop index use, and depends on the database dialect. The per-column ternary keeps the fragment shape identical: each one starts with " AND" and is appended with AppendLine. Callers that prepend a base WHERE should therefore be unaffected. Treating an empty string the same as null matches how the UI probably hands back blank cells.

One edge case: a column that legitimately stores an empty string on a database that distinguishes '' from NULL would now be matched with IS NULL instead. That is worth checking against the target database. Whitespace-only values still go through the equality path, because IsNullOrEmpty does not trim.

The same pattern repeats in the other controllers' GetPrimaryKeyString methods: ROLLING_WORK_TIME, CAST_WORK_TIME, MAIN_EQU_STATUS_MANERGE, HEAT_TREAT_HEAT_SPEED_CONFI and CONFI_TEST_EQU. I will apply the identical treatment there for consistency. A test should build an entity with some key properties null, some empty and some populated (including one with a quote). It should assert that the output contains IS NULL for the blank ones and the escaped equality for the rest, in the original column order. Ideally it should also run an update against a row with a null key column and confirm that exactly one row is affected.